In the back-office article add page, saving an article whose title already exists still inserts a duplicate row. The "此信息已添加过" alert appears, but the article gets added again anyway. A duplicate title should only alert and go back, with nothing inserted.

The handler looks up the Article table by Title. For each matching row it copies uploadpic, the flags and the hits into the form controls, then writes two script blocks: an alert and history.go(-2). After that it falls through to myread.Close() and the insert. Those scripts only run in the browser after the whole response has been built. So the server still executes the insert, using the values it just copied into the form. That is the cause of the duplicate.

The fix is to return from inside the loop right after writing the scripts, which stops the insert for that request. The existing comment describes the insert still running, so I'll rewrite it. I'll also add Hits to the select list, since the hits are meant to be copied along with the picture and flags. A null uploadpic still lands in the catch, as the inline comment notes.

Returning from the loop leaves the reader, and probably the connection, open. I need to check how the surrounding code closes conn on that path.

A test should save an article with a unique title, then submit the same title again. It should check that the alert text comes back and that the title appears only once in the paged admin list.